The split-tile transition in SeizerChangeMapEffect can hang. If a tile's scale reaches exactly 1 on a frame, the end of the animation is never recognised and the map change never finishes. The transition should complete every time, whatever the frame timing.

For COL and ROW splits, each frame adds Time.deltaTime * m_anispeed to the tile's localScale y or x, but only while that axis is below 1f. Only when the new value is strictly greater than 1f does the code clamp it to 1f and, for the tile at checkendindex, set m_checkAnimation. If the increment lands exactly on 1f, that check fails. On the next frame the guard "below 1f" is also false, so the branch is skipped for good and m_checkAnimation is never set. The last tile reaches full size, but the effect never reports completion.

The smallest fix is to make the overshoot test inclusive in both branches, so reaching exactly 1f clamps and flags completion the same way. Clamping an exact 1f to 1f is harmless. A test should drive the update with a delta that lands the scale exactly on 1f and check that m_checkAnimation becomes true, for both COL and ROW.